The device grid has no way to attach a helper action to a single property, such as opening a dialog to pick a value. Properties carrying the custom-button attribute should get a small "..." button next to their column, and the page that hosts the grid should learn which cell was clicked. That page must also be able to get the device binding behind a row, or a fresh one built from the row's values, and put an edited binding back so the row shows and verifies the new values. Pasting from the clipboard must still fill only the data columns.

Today the grid builds its columns by walking the binding type's properties. For each property it adds one data column to the backing table and one grid column bound to it, and nothing more. Properties marked with CustomButtonAttribute get no special treatment, and clicks on cells are handled only by the base class. Each row's binding sits in a hidden table column named by BindingColumnName. Only the grid itself reads or writes that column, when it fills rows and when it saves, so outside code has no clean way to get at a row's binding.

My plan is to add a DataGridViewButtonColumn right after the grid column of each property that carries the attribute. It shows "...", is read-only, 24 wide and has an empty header. To recognise these columns I give them a Tag constant, CustomButtonTag, rather than relying on their names. A property's own name can end in "Button", so matching on the name would be fragile. I override OnCellClick and keep the base call. The event fires only when both the row index and the column index are non-negative and the column's Tag matches, so header clicks never raise it. CustomButtonClickHandler is a plain EventHandler that passes the DataGridViewCellEventArgs as its arguments, and the handler casts them to find the row. Adding that reference needs the CodeBaseUI.Controls using.

The handler then needs the binding, so I expose GetDeviceBinding. It returns null for a deleted row. Otherwise it returns the stored binding, unless the caller asks for a new one or none is stored yet. In that case it creates an instance of _deviceBindingType with Activator and calls SetDeviceBinding on it. The object it binds to is the caller's IMetaObject, or the grid's own object read through ObjectMgr.GetObjectToRead when the caller passes null. It then copies every non-null device column value into the binding through SetPropertyValue. If the binding is IDeviceIndexed, it sets Index from the given list index, which matters for bindings addressed by position.

The counterpart is UpdateDeviceBinding. It skips a null binding or a deleted row. Otherwise it stores the binding in the row and calls FillRow inside the _isLoading guard, so that write is not counted as a user edit. Afterwards it runs Verify on each device column, so error text reflects the new values. Both methods take the table row index, not the grid row index. That matches only while the binding source is neither sorted nor filtered, which I should keep in mind for callers that pass e.RowIndex. These methods need the PELTELOR.ElreVia.Core.Objects using for IMetaObject.

The new columns also affect paste. The paste code collects every visible column from the current display index onward and spreads the clipboard fields across them. A button column would now take up one of those slots and throw the following values off by one position. I filter on DataPropertyName.Length > 0. A button column has an empty DataPropertyName, while the grid columns built from properties are probably bound to their data column by name, which I still need to confirm in CreateGridColumn.

Tests should cover several points. A button column appears only next to attributed properties. A click on a button cell raises the event with the right indices. A header click or a click on a normal cell does not. A paste that spans a button column lands its values in the correct data columns. GetDeviceBinding returns null for a deleted row, returns the stored binding by default, and builds a fresh binding with the row's values when createNew is set. UpdateDeviceBinding shows the new values, does not count them as edits, and refreshes the verification errors.